When a quotation is linked to a price table, saving an edited quotation must copy any new detail lines into that price table's detail, once each. That path has no test. The price-table ids are also spliced into the SQL text as quoted literals, unlike the other values there. The ids should be passed as bound values, and a test should prove new lines reach the table.

InsertCLQDorJGBMX splits sJGBID plus sJGCIDS on commas and trims them. It drops blanks, doubles any single quotes, wraps each id in quotes and joins them into sTables. That string goes straight into the "XLXSJGBMX_JGBID in (...)" clause of the not-exists check. Everything else in that statement, such as pBJDID and pJGBID, is a bound parameter. I'll keep the same split and filter in an array. sTables becomes placeholders :pJGB0, :pJGB1 and so on, and I bind each one from the array after the statement is built. This beats keeping the quote doubling, because the query no longer depends on the id text. The early return on an empty sJGBID stays as it is, so the list always has at least one entry.

I bind the new parameters only in the branch that sets pJGBID. I still need to check whether the IsJGEJGB branch also uses sTables. If it does, it needs the same binding, or its placeholders will go out unbound.

For the test, I link a saved quotation to price table BJD01 and edit it to add a VV line. After saving, I assert exactly one XLXSJGBMX row exists for BJD01, VV and 4*10. A count of one also catches duplicate inserts.